The block that regenerates the COMEXA document after an editor closes uses throwaway local names: loadResult1 for the reloaded shipment, l for the document list, c for the filtered COMEXA documents. Readers have to trace each one back to learn what it holds. That makes an already subtle flow (reload, compare COD value, delete the old document, create a new one) harder to review. The locals should get descriptive names, and behaviour must stay exactly the same.

Today the code reloads the shipment through BrirenexService.LoadShipment with ReturnContainer set and stores the result in loadResult1. It compares docCodValue against loadResult1.Sg.Fin.CodValue. When they differ, it fetches the non-deleted NDocs into l and filters the COMEXA ones into c. If c is non-empty, it manually deletes c[0] and then creates a new COMEXA document. The comments already explain the intent, but the variable names work against them. The "1" suffix hints at a first load that does not exist here, and single letters say nothing. I am renaming them to reloadResult, documents and comexaDocuments. These match the comments' wording ("Reloaded from the server", "first COMEXA document"). Each local is used only within this block, so the rename stays inside it.

I am deliberately not touching the logic. The comments say that if no COMEXA document exists, nothing is created, and that the deletion comes before creation. Those are existing behaviours, and changing them belongs in a separate change. The same goes for the direct construction of new CommonService and BrirenexService instances instead of reusing GetCommonService() or this.BrirenexService. Because this is a pure rename, the only checks are that the code compiles and that the existing tests around COMEXA regeneration behave as before. That means the first COMEXA document is still the one deleted, and nothing is created when none exists or when the COD value is unchanged.